The general-data class already declares a private constant naming its save file. Yet every persistent field still spells out the same file name as its own string literal. If the file is ever renamed, or one literal is mistyped, some values would quietly be saved to a different file. All these fields should take their file from that single declared name, so they stay in one save file.

The class declares a private const string fileName set to "GeneralData.bytes". None of the fields that need it actually use it. firstPlay, videoRewardTime, comboGeneratedTime, isComboPackAvailable, comboPack and matchesWon each pass the literal "GeneralData.bytes" as the first constructor argument to their BoolPersistentData, DateTimePersistentData or IntPersistentData wrapper. The constant sits unused while the value is repeated six times. That is exactly the kind of duplication where a later rename touches the constant but misses a literal. The fields would then split across two files, and older saved values would appear to vanish.

The fix is to pass fileName in each of those six field initializers. This is valid because a const can be referenced from instance field initializers. The value is identical, so runtime behavior doesn't change. Each field keeps reading and writing the same file under the same key: "FirstPlay", "videoRewardTime", "comboTime", "isComboPackAvailable", "comboPack" and "matchesWon". The default-value notes, such as DateTime.MinValue and the -1 reads, remain accurate because nothing about storage changes. I'm not adding an injectable or configurable path. The const already expresses the intent, and nothing suggests the file name needs to vary. I should also check the rest of the class for other literal uses of the name. A test only needs to confirm that a value saved through one of these properties reads back unchanged from the same file as before.